When a job is created through XJob.Create, the scheduled dates come out wrong. The detail rows' ScheduledInstallDate values drift past the requested start, and the start date the caller passed in has moved by the time the call returns. Each detail row should be dated start plus its day offset, the header completion date should be start plus days, and the caller's date should stay as it was.

Both the header's @SchCompDate and each detail row's @ScheduledInstallDate are computed by calling AddDays directly on scheduledStartDate. The symptoms point to Date.AddDays changing the instance in place rather than returning a fresh value. If so, the header call pushes the shared date forward by days before any detail row is written. Each loop iteration then adds i on top of whatever the previous iteration left, so row dates stack. The caller's own Date object is altered too. I should confirm that AddDays really mutates.

Changing Date's semantics would fix it globally, but other callers may rely on the current behaviour. So I'll copy the date at each use with new Date(scheduledStartDate) before adding days. Both sites need the copy. Fixing only the loop would still leave the header call moving the base date.

The existing test should fix the start to a known date, for example 2026-12-14, instead of Date.Now, so the results can be checked exactly. With days set to 2, it should assert the sorted install dates come out as 20261214, 20261214, 20261215, 20261215. It should also assert that start still reads 20261214 after the call.